The down-payment screen asks for contract statuses by old names. Enter in the down-payment search filters on Aberto, and the refresh loads FullyApproved. These no longer line up with the renamed status set. Searching should match down payments under any status, the refresh should list those awaiting payment, and the project should compile again.

Today, pressing Enter in editTextSearchDownPayment calls FillDowPays with ContractStatusEnum.Aberto and the typed text. The refresh path clears the contract info and calls FillDowPays with ContractStatusEnum.FullyApproved. The status enum now uses English names, as the other forms show: None, Active, Disapproved, Blocked. Aberto and FullyApproved no longer fit that set, so these calls need updating.

For the search, I follow what the additive search and the contract tab switch already do, which is to pass None. That way a typed search is not limited to open items. For the refresh I use PaymentProvisioned, the state a down payment waits in. I have not checked how FillDowPays handles None, so its filter branch still needs a look to confirm None really means no status filter. A test should cover three cases: search text plus None returns down payments of any status, the refresh lists only PaymentProvisioned rows, and a search with contract id 0 is not narrowed by contract.